The scroll-view population code names the components it looks up on each cloned model objScript1 through objScript5. These names say nothing about what each variable holds. The later scale-up block reads objScript1.scaleType, and a reader has to scroll back to learn that objScript1 is the WeaponLaunch component. I want these locals named after the components they hold, so the disable and scale-up logic reads plainly. Behaviour must stay exactly the same. The same kind of cleanup is happening in other scripts.

When a template is cloned, the code fetches five components with GetComponent: WeaponLaunch, WeaponExplode, Car, Lightning and ExplodeBot. It disables each one that is not null, so the preview models stay inert in the scroll view. Further down, the scale-up region checks the first of these again and switches on its scaleType against WeaponLaunch.eScale values. The numbered names make that later use hard to follow. There is no bug here, only a readability problem.

I'll rename each local to the camelCase form of its type: weaponLaunch, weaponExplode, car, lightning and explodeBot. Those names make the type obvious at every use site. A helper or loop over component types would be tidier, but it changes the structure of the code, and this is meant to be a pure rename. The other scripts being tidied at the same time follow the same approach, for example guiRay, tween and newCharacter.

Every reference has to move with the declaration. That means the five null checks, the five enabled assignments, and the weaponLaunch null check and switch in the scale-up region. I should search the rest of the method for any remaining objScript reference before I finish. The name car is probably fine next to the Car type, because C# keeps the two apart by case. I also need to make sure no existing local or field in that scope already uses one of the new names. A compile is the main check. After that, a quick manual look should confirm that cloned previews still have these scripts disabled and that WeaponLaunch models still take the same scaleType branches.